In the Layout Settings window, pressing Save with a count box that is empty, non-numeric, zero, or too large misbehaves. The bad text is written to the profile first, and then the save throws while comparing it with the current counts. Save should refuse any count that is not a whole number from 1 to 32767. It should show the usual "Input int num" warning and leave both the profile and the grids unchanged. The PLU column box also shows a warning on a non-digit key but still lets that character into the box. That character should be rejected as well.

Today btnSave_Click writes all four text boxes (tbxPluRow, tbxPluColumn, tbxGroupRow, tbxGroupColumn) to the "LayoutSetting" profile section straight away. Only after that does it run the || chain of ModifyLayout calls. As the existing comment says, any text that Convert cannot parse throws there, after the profile has already been written. So an empty box or a value like 40000 leaves a broken profile and an exception. The only input guard is tbxPluColumn_KeyPress, and it does not cancel the key. It also covers only one of the four boxes, and it cannot stop an empty box or an out-of-range number.

I'll check all four values before anything is written. For each box I trim the text, parse it as a short with TryParse, and require it to be greater than zero. If any box fails, I show DialogBox with TranslateData["Input int num"] under "Warn" and return at once. No SetValue runs, and the layout is left alone. An Int16 range fits what the grids need. A validate-then-write order is simpler than wrapping the existing writes in a try/catch and undoing them afterwards. With the check in place the parse failure can no longer happen, so the comment about the throw goes. In the KeyPress handler I set e.Handled = true in the catch, so a non-digit key is really blocked, and I fix the summary to match.

A test should open Layout Settings and set tbxPluRow to "4". It should set tbxGroupColumn first to "" and then to "40000", and press Save each time. Each attempt should give exactly one "Input int num" warning. Afterwards the profile should have no LayoutSetting section, PluRowCnt should keep its old value, and the PLU grid's control count should not change.